When a work item is added to a DataTable and then saved, the new row keeps whatever ID the table generated locally. The real ID from the database insert never gets back into the table. After a save, added rows should carry their database-assigned IDs. Also, locally generated IDs must not collide with real ones before saving.

In the update loop, an Added row is mapped with MapRow and passed to Insert. The comment says the insert writes the new id onto the mapped WorkItemRow, but that object is thrown away, so the DataRow keeps its client-side AutoIncrement value. The ID column is built ReadOnly, Unique and AutoIncrement with the default seed and step. That means placeholder IDs probably count up from positive numbers, which can look like real database IDs or clash with them. I keep the mapped row in a local, call Insert, and then copy inserted.ID into row[table.Columns[IDColumnName]]. Because the column is ReadOnly, I clear that flag for the write and restore its previous value in a finally block. I do this before AcceptChanges, so the accepted row holds the real id.

To keep placeholders apart from real keys, I set AutoIncrementSeed and AutoIncrementStep to -1 so local IDs run negative. Unique is still enforced, so copying the real id back could in theory hit an existing row with that id. That should not happen, since real ids come from the database. A test should add rows, save, and check that each ID matches the database id, the column is still ReadOnly afterwards, and rows added before a save get negative IDs.